Several methods in the currency-exchange shop panel take parameters with single-letter names that say nothing about what they hold. `Show(SHOP_STATE a)` takes the requested shop state. `AddValue(int a)` takes an index into the preset value arrays. `OnVerifyCaptcha(ResponseData a)` takes the server response. Readers have to trace call sites to learn what `a` means, which slows review and invites mistakes. These parameters should have descriptive names, and the behaviour must stay exactly the same. The same cleanup is under way in other UI scripts.

In this panel, `Show` branches on its argument. `CHANGE_GEM` clears `isViewer` and opens the rik-to-gem tab. `CHANGE_RIK` clears it and opens the gem-to-rik tab. `VIEWER` sets `isViewer` and opens the gem tab. `AddValue` uses its argument to index `rikToGemValues` or `gemToRikValues`, depending on `this.state`, then calls `SetAmount`. `OnVerifyCaptcha` hides loading and refreshes the captcha, then passes its argument to `AppUtils.CheckErrorFromServerAPI`. All three call the parameter `a`, and the only way to tell what `a` is in each case is to read the body.

The fix is a pure rename: `shopState`, `index`, and `response`. I considered changing signatures instead. For example, `AddValue` could take the preset amount directly rather than an index. That would touch callers and alter logic, though, and this task is readability only. Renaming a parameter does not change the method signature that callers bind to. C# callers using positional arguments are unaffected. Any callers using named arguments (`a:`) would break, so I should probably search for those.

The rename has to cover every use inside each body. In `Show`, that means all three state comparisons. In `AddValue`, both array lookups. In `OnVerifyCaptcha`, the single API call. The surrounding comments describe behaviour, not the parameter name, so they stay valid. Other scripts get the same treatment in the same pass. One is the score label's `Show(Vector3, long)`, whose second parameter becomes `reward`. Another is the farm free-spin popup's `Show`/`ShowResult`, whose parameters become `totalFree`, `countFree`, and `totalWin`.

No behaviour changes, so tests only need to confirm that. Opening the panel with each `SHOP_STATE` should select the same tab and set `isViewer` as before. `AddValue` with a given index should add the matching preset for the current state. A failed captcha verification should still hide loading and renew the image. A clean compile is the main check.